Signing out from the catalogue only hides the catalogue panel. The old window stays visible next to the new login form. If the old window were hidden instead, it would linger in the background after the login form closes. Also, clicking label2 creates the next screen but never displays it.

Today button1_Click asks for confirmation, and on Yes it shows a new Form1 and then calls this.Hide(). Because this is a user control, that hides only the control, and its parent window stays on screen. Hiding the parent window with this.ParentForm.Hide() fixes what the user sees, but it leaves an invisible window that nothing ever closes. So I'll subscribe to the new Form1's FormClosed event and close the parent form from there. That way, closing the login form disposes the hidden window too. No still does nothing, and I'll update the comment to match. label2_Click has a related fault: it constructs a UserControl6 and calls BringToFront without ever adding it to a container. It needs to go into this.Parent.Controls first.

The test should check several things after answering Yes. There should be two Form1 instances, and both the catalogue and the original form should be hidden. It should then close the new Form1, pump messages, and assert that the original form is disposed.